When a user picks a "to" date from the separate year, month and day selects, an impossible combination such as 31 February throws an exception instead of being handled. Such a day should fall back to the last valid day of the chosen month.

Right now the "to" branch reads decYearTo, decMonthTo and decDayOfMonthTo from Request.Form and passes all three straight into the DateTime constructor. The selects let any day from 1 to 31 go with any month, so a day past the end of a short month makes the constructor throw, and the existing comment even admits nothing catches it. I could add validation, reject the form, or wrap it in a try/catch. But clamping the day to DateTime.DaysInMonth for the chosen year and month is the smallest fix and matches what the user most likely means, the end of that month.

I parse year and month once into locals so they feed both DaysInMonth and the constructor, and I rewrite the comment to describe the clamping. Leap years follow from DaysInMonth: 30 February 2024 becomes the 29th and in 2023 the 28th. Tests should cover 31 February in leap and non-leap years, 31 April becoming the 30th, and a valid day like 15 March staying unchanged.